The main window repeats literal values that belong elsewhere: it builds fresh 9-point Segoe UI fonts for the folder label and the "Change folder…" button, and hard-codes the one-GiB disk headroom. Keep the same look and space requirement, but stop the window drifting from the engine.

Right now the folder line and its button each get a new 9-point Segoe UI Font, and none of these fonts is disposed. The free-space line adds a literal 1024L * 1024 * 1024 to InstallSize, and a size of 0 hides it. That headroom is really a rule of the engine. If the engine's own check ever used a different margin, the window would ask for one amount while the install needed another. So I'm pointing the window at Engine.SafetyMarginBytes. I'm not adding another local constant, because that would just move the duplicate. For the fonts, I'm using a shared SmallFont and leaving the per-control allocations behind.

This is meant to change nothing visible. SmallFont has to be exactly Segoe UI at 9f, and the margin constant has to be exactly one GiB, so the "6 GiB asks for 7 GiB" comment still holds. The same cleanup is going through the downloader buffer, the manifest size cap and the schema checks. A test should pin that a nonzero size shows size plus one GiB and that 0 still gives 0.